Across the grid screens, the word "Briridor" shows up where "Linha" (row/line) is meant. It appears in the grid attribute names used to set header and row wrapping, in local variables that hold the focused DataRow, in loop counters, and in Portuguese comments such as "a briridor focada da grade". The word means nothing. It makes the code hard to read and search, and it is inconsistent with neighbouring names like Exibir_Linhas_Horizontais. The wanted outcome is that "Linha" is used everywhere the word stands for a grid row, and that behaviour stays the same.

In this screen, the grid setup fills ExtGridView.GridView_Atributos. It sets Quebrar_Briridor_Header to DefaultBoolean.True and Quebrar_Briridor_Row to false, next to properties already named with "Linhas", such as Exibir_Linhas_Horizontais. The period logic reads the focused row into myBriridor. When period mode is on, it returns true at once. Otherwise, a null row (an empty grid) returns false. For a focused row it takes GridCol_ID, GridCol_Abertura and GridCol_Fechamento, and a DBNull close time falls back to DateTime.Now. The summary of Atualizar also says "briridor focada". Nothing is wrong in the logic. The word is simply meaningless and breaks the "Linha" naming the rest of the attribute class uses.

I want a straight rename to "Linha", not a second alias property kept for compatibility. Keeping both names would leave the confusing one in use. The attribute properties are set through object initializers and direct assignments in many forms, so the rename of Quebrar_Briridor_Header and Quebrar_Briridor_Row in GridView_Atributos has to land together with every caller, or the build breaks. The other screens I know of are the faturas notes grid, the updater packages grid and the alçadas restriction grid. The remaining usages still need a project-wide search.

Local names (myBriridor, Briridor, mBriridor, iBriridor) and comments get the same treatment. That is purely cosmetic, but it keeps the wording consistent. I must not touch any string column keys or message text while renaming. Column names such as GridCol_Fechamento stay exactly as they are. No new test is needed. A successful build across all projects, plus a check that header wrapping and focused-row handling behave as before, is what should confirm the change.